The processed-text type has moved to the emoji UI namespace, and the featured-entry title still names it by its old namespace. That reference needs updating so the project builds and the title still shows the username, with emoji, in the localised string.

In the featured-entry title case, the code clears any stored "<NAME>" replacement on Brivator.Localisation. It then asks UI.Data.ProcessedTextFactory.GetProcessedTextWithReplacements for the "Fashion_Featured_Title" string, with "<NAME>" set to m_Entry.ProcessedUsername, or m_Entry.Username when that is null. The local holding the result is declared as GARRAREX.UI.Data.ProcessedText. Since the type now lives under GARRAREX.UI.Emoji, that declaration no longer matches what the factory returns. The factory itself stays in UI.Data, so only the declared type changes here.

I could write var or add a using alias instead. The surrounding code spells types out in full, though, so I keep the fully qualified GARRAREX.UI.Emoji.ProcessedText to match. Other places that name the old type, including m_TextTitle.SetProcessedText's parameter, still need a look. A test should pin down two things: the featured title shows the processed username when there is one, and it falls back to the raw username when ProcessedUsername is null.